The device-model sources in ZenbeFen.Components.BrinoLin.DeviceModel pull in many BrinoLin namespaces that the code either no longer needs or that do not resolve cleanly, which probably breaks or clutters the build. The menu-item list provider file should import only what it actually uses, so the project compiles cleanly.

This file's using directives sit above the namespace declaration, at file level, so `BrinoLin.` there resolves from the global root. That differs from the sibling files, whose usings sit inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`. Inside that namespace, `BrinoLin` binds to `ZenbeFen.Components.BrinoLin` first, and those files need `global::` to reach the outer library. Here no qualifier is needed. The issue is the long tail of imports: Interfaces.DataTypes, Interfaces.Localization, Counter, Dates, InputValue, Numbers, Scalings, Times, EDDDataObjects.BaseTypes and EDDDataObjects.Res. The menu-list providers probably only need the List and ListItem types and the DataObjects namespace.

I keep System, System.Drawing, EDDDataTypes.List, EDDDataTypes.ListItem and EDDDataObjects.DataObjects, and drop the rest. I still need to check that none of the dropped namespaces supplies an extension method or type used further down the file, because that would surface as a compile error, not a silent change. The test that matters is that the project builds and the providers' GetList results stay the same.